Several methods in the TaskList module store a just-built value in a local variable and then return it on the next line. This adds noise and triggers code-analysis warnings. They should return the expression directly, with behaviour unchanged.

The duration-formatting method in this view model builds a string with string.Format into a local named result and then immediately returns it. The other methods in the same cleanup follow the same pattern: the priority lookup in another view model, and the toast and desktop notification builders in a helper. None of these locals is read again, logged or changed before the return, so the variable only adds lines. I am returning the expression directly. Suppressing the warning instead would keep the clutter, so it is not worth it.

The format arguments stay the same, and so does the comment that explains the "1h 2m " and "1m 5s" cases. The formatting behaviour therefore does not change. Any existing test of the duration text should still pass without edits. It would be worth pinning the 3725000 ms and 65000 ms examples from that comment, if no test covers them yet. For the notification builders, the object initializers must keep every property assignment exactly as it is now.